The method on UserEntity that reports verification state is misleadingly named. It returns false only when the email address is confirmed (email_code_status 1), so its name reads backwards and callers must lean on a comment to know this. Rename it so the name matches what it returns, and leave the behaviour unchanged.

Today IsVerifyAccount returns false when email_code_status is 1 and true for 0, 2 or any other value. Its name says the opposite, so a comment inside has to warn that callers depend on the inverted sense, and its doc tag claims it returns true for a verified account. That is a trap for anyone reading a call site. Flipping the return values to fit the name would silently break every caller that relies on the current sense. Renaming to IsUnverifiedAccount makes the name fit the behaviour without touching any logic, so I keep the method body as it is, drop the warning comment and rewrite the returns doc to say false means status 1.

Every call site has to switch to the new name. One is the Debug.Log in PopupMenuManager. I still need to check the rest of the project for other callers and update them too. A test should pin the mapping: status 1 gives false, and 0, 2 and any other value give true.